In the DiagnosticView code, the handler for the "CreateNewFileCompleted" and "OpenFileCompleted" events names its Entity local with a misspelling, "objEntray". The name reads as a typo and makes the code harder to follow and search. It should be renamed to say plainly that it holds the event's entity, with no change in behaviour.

In the "CreateNewFileCompleted"/"OpenFileCompleted" case, the handler casts objEvent.EntityOnEvent to Entity. It stores the result in objEntray, null-checks it, and reads "Name" and "Id" through GetPropertyValue before it asks m_objIToolInfrastructure for the tool name. "Entray" looks like a typo for "Entity". Anyone searching for entity handling could miss this spot, and a reader may wonder whether "entry" was meant. The same kind of cleanup is going on elsewhere in DiagnosticView. For example, entilNewJoinedNode becomes entNewJoinedNode, strSuccessullOp becomes strHex, and str1/str3 get descriptive names.

I'll rename the local to objEntity, which matches the Hungarian "obj" prefix used nearby. The variable is local to this case block, so the only references are the declaration, the null check and the two GetPropertyValue calls, and all of them have to change together. There are no external callers and nothing in serialization depends on the name, so behaviour stays identical. A test needs no new assertions beyond the existing ones. Compiling cleanly, and having both events still pick up the name and id, is enough.